In the image resizing routine, the decoded source picture lives in a local named `security`. That name says nothing about what the variable holds and makes readers think of access control. Anyone reading or maintaining `ResizeImage` has to stop and work out that it is simply the original image. Please rename it so the code says what it means. Behaviour must stay exactly the same: same output dimensions, same aspect-ratio handling, same disposal.

`ResizeImage` wraps the incoming bytes in a MemoryStream and decodes them with `Image.FromStream` into a local called `security`. That local is then used in several places. It feeds `GetImageDimensions` when no thumb size is given. Its Width and Height drive the aspect-ratio calculation when `maintainAspectRatio` is true. It is what `gfx.DrawImage` paints into the new Bitmap. It is disposed in the finally block next to `sourceStream`. Nothing about it relates to security, and the name is unclear to anyone reading the method. It is a readability problem, not a logic bug.

I'm renaming it to `sourceImage`, which pairs naturally with the existing `sourceStream` and says plainly that it is the decoded input. I'm keeping the change a pure rename of this one local. The code also invites other cleanups, such as `using` blocks in place of the manual finally disposal, or dropping the reassignment of `ms`. I'm leaving those alone so the change carries no behavioural risk and stays easy to review. The name is local to the method, so no callers or other files need touching. I'll still search the file to make sure no other occurrence of the old name remains, including inside comments.

Since behaviour is unchanged, I'm not adding a new test. Any existing resize tests should keep passing as they are. If coverage is thin, a useful check is that resizing a known non-square image with `maintainAspectRatio` on yields dimensions scaled by the smaller of the two ratios. With the flag off, the output should be exactly the requested box.